The rebar database dialog and the other FRP dialog view models no longer build against the current Caliburn.Micro. Their OK and Cancel handlers should still close each dialog with true or false as before, so that the editing flows keep working and can be covered by tests.

Right now ReinforcingBarDataBaseViewModel derives from a bare Screen and closes itself with TryClose(true) after rewriting the rebar file, or TryClose(false) in OnCancel. The Caliburn.Micro version we are on has dropped TryClose in favour of TryCloseAsync, so these calls fail to compile. The bare Screen name is probably also ambiguous now, likely because the WinForms Screen class is in scope. I will qualify the base class as Caliburn.Micro.Screen rather than rearrange the using directives, because that leaves the rest of the file untouched.

I am keeping OnOk and OnCancel as void methods that call TryCloseAsync without awaiting it. This way the view's action bindings stay the same. The true result still comes only after the file is written, and a missing file still leaves the dialog open. The new/edit and copy dialogs need the same swap, and one view model still needs OK and Cancel handlers. Tests should cover loading with sorting and the first bar selected, the skipping of bad lines, the message shown for a missing file, and adding a bar with its area derived from the diameter.